Switching between the SQL and Access tabs leaves shared state pointing at whichever table the other view last selected. Edits made in the view just shown can then go to the wrong table, or carry over a half-started new record. When a user changes tabs, the view that appears should become the active context again, with its own table reloaded, so edits land where the user expects.

Today the tab-change handler in MainWindow only sets Class_References.Selected_View to "SQL" or "Access" and logs it. Both pages keep their selected table, key, cell and new-record flag in the same static Class_References. So the last view to touch it wins, and the view you switch back to acts on stale values. The Access page is also created inline as frame_Access.Content, so the window holds no reference to call back into it. I'll keep it in a page_Access field, the way page_SQL is presumably kept.

On a tab change I'll clear NewRecord first. Then I'll have the shown view reload itself: for SQL, Load_Table_CheckList and then Sort_DataGrid; for Access, UpdateTable. Those methods go from private to internal. This reuses each page's own loading path instead of saving and restoring the shared fields per view, which would mean listing every field. The null checks cover a tab change that fires before a page exists. UpdateTable already handles no table being selected. A test should switch tabs after selecting different tables in each view and confirm that an edit reaches the table of the view shown.